The parameter of SetCustomPosition in the subtitles tool is named vector2. That name only echoes its type and says nothing about what the value means, so callers and readers have to guess. It should be named for what it is, the position to place the subtitle at. Behaviour must not change.

SetCustomPosition reads the current rect first, so the size is kept. It then collapses anchorMin and anchorMax to Vector2.zero and assigns the argument to anchoredPosition. Last, it restores the width and height through SetSizeWithCurrentAnchors. The argument is the anchored position measured from the bottom-left corner. Its name, vector2, hides that and only repeats the type. Calling it position makes the method's signature describe itself, and it matches the existing comment style, which explains intent.

This is a pure rename of a private method's parameter, so only its single use inside the body needs updating. Callers pass it positionally and probably don't use named arguments. Still, a quick search for "vector2:" in this class is worth doing before I finish. The logic is unchanged: same anchor collapse, same order of size capture and restore. No new test is needed. Any existing test that checks the anchored position and preserved size after a custom position should keep passing as is.